Make the app usable only after the licensing server has confirmed it in the current session. Today, when the server can't be reached, the app still opens on the strength of an earlier server answer saved in settings, and it reports "Licensed (offline)". It can also start in a granted state before any network call is made. That is not the behaviour we want. With no server answer, the status should be "Unable to connect" and the app should stay closed. The saved answer can still feed the licence page, for example trial days left, but it must grant nothing by itself.

At present `LicensingService` treats the cached validation in settings as a second source of truth. `InitializeFromCache` computes the fingerprint and then, if `CachedGrant()` returns something, sets the status straight away from the cached licence type, before any network call. On a failed handshake, the fallback path picks `OfflineGrace` whenever `CachedGrant()` is non-null and `RegistrationFailed` otherwise. `IsAppUsable` counts `OfflineGrace` as usable, and the status text maps it to "Licensed (offline)". `CachedGrant()` accepts a cached entry with `Valid: true`, a `LastChecked` that is not in the future and within `OfflineGracePeriod`, and no expiry or an expiry still ahead.

The class comment already opens with "Only a server answer grants use", and the cache path contradicts that. An old answer restores the grant at startup and keeps the app open while offline. The wanted rule is simpler: the server's answer in this run decides, and the saved validation is display data only. So I am removing the cache as a way to grant use, not adjusting the grace window.

I could shorten `OfflineGracePeriod` or tighten the conditions in `CachedGrant()`, but either one keeps an offline grant in place, and that is exactly what we don't want. I could also keep `CachedGrant()` for startup only and drop the offline fallback. That would still show a granted status before the server has spoken, and `IsAppUsable` would be true during that window. The cleaner option is to delete `CachedGrant()` and `OfflineGracePeriod` altogether. `InitializeFromCache` then only prepares what the licence page needs, the fingerprint hash, and leaves the status at Checking. The failure fallback becomes plain `RegistrationFailed` and keeps the existing `VersionRevoked` to `UpgradeNeeded` and `Blocked` to `LicenseInvalid` branches. The method that records a grant keeps writing `CachedLicenseValidation` and queuing a save, because the page still reads it for trial days left. I'll reword the doc comment of `InitializeFromCache` and the class summary to match.

`OfflineGrace` disappears from `IsAppUsable` and from the status-text switch. The enum value itself probably lives in another file. Once nothing sets it, it should be removed, or the remaining references should be checked. If it stays in the enum, the switch's default arm would show its name rather than a friendly label. Any UI code that matches on `OfflineGrace`, or that reads `OfflineGracePeriod`, needs a look too, because removing the constant will break those references at compile time.

For edge cases, a user with a valid cached grant who starts the app offline now sees "Unable to connect" and can't use it until the server answers. That is intended, but the wording on that screen is worth a check. The startup sequence also changes. Anything that relied on a granted status right after `InitializeFromCache`, rather than after `InitializeAsync`, now sees Checking and not usable. Callers that decide on first paint should probably wait for `StatusChanged`.

The existing test that expects `OfflineGrace` on an unreachable server has to be inverted. It should first run against a server that grants, and assert `Licensed` and that `IsAppUsable` is true. A second run should then use the same settings with the server unreachable, and assert `RegistrationFailed` and that `IsAppUsable` is false. The part of that test that moves the cached `LastChecked` timestamp into the future no longer has anything to exercise, so it goes. This pins down that a saved grant never opens the app on its own.